The equipment-master page does not build. It imports namespaces that no longer resolve after the AOL/LANRAVEX renaming across models and services, including BriviTro.Models.AOL_INVENTORY, AOL_TICKET, MILABEX_ASSET and BradavelModelAOL.Data. It also injects an equipment service under a type name that no longer exists. It should compile against the current names and keep loading equipment masters as before.

The page's code-behind keeps using BriviTro.Models.AOL_EQUIPMENT_MASTER and BriviTro.Services. It also pulls in several namespaces that the rest of the project has moved away from. Tickets now sit in BriviTro.Models.LANRAVEX_TICKET, inventory models are under AOL_Inventory, and the MILABEX_ASSET and BradavelModelAOL references look like leftovers. The page probably uses nothing from them, so I am dropping those usings instead of repointing them. The injected EquipmentService is typed as AOL_EQUIPMENT_MASTERService, and it needs to become LANRAVEX_EQUIPMENT_MASTERService to match the current service class. AOL_InventoryService stays as it is, because elsewhere in the project that name is still used.

Before I trust the removals, I need to check that nothing in the page actually uses a type from the dropped namespaces, such as Ticket or a sub-category model. I also need to confirm that LANRAVEX_EQUIPMENT_MASTERService is registered in DI, or the page will fail at render rather than at compile time. The check is a clean build, then opening the page and confirming equipmentMasters still loads.